Tidy up the playlist download and cache-path code. The comment on `CachePath` names the wrong file as the source of entry ids; it should say `settings.json`. The download stream's disposal should be written as one scoped statement, without changing behaviour.

In the download path, the response stream is first assigned to a local, `input`, and then passed to a separate `await using (input)` block. That is equivalent to declaring it inside the `await using` itself, but the split form leaves `input` in scope after the block, where it has already been disposed. Folding the acquisition into the `await using` declaration keeps the same disposal order: input is disposed after the inner `output` FileStream. Both forms sit inside the same `try`, so a throw from `ReadAsStreamAsync` still reaches whatever handling follows, probably the temp-file cleanup. No behaviour should change.

The comment above the `PlaylistStore.IsValidId` check in `CachePath` says entry ids come from playlists.json. The file it should name is `settings.json`, so I'm correcting only the filename and leaving the reasoning about GUID shape and traversal untouched. No new test is needed. Existing tests for `CachePath` rejecting invalid ids, and for download-to-temp-file, should pass unchanged.